Creating a filter from an empty name fails instead of producing an empty filter. A filter whose name contains XML-special characters such as & or < is written out as malformed XML that cannot be read back. Empty names should give an unnamed filter with no conditions, and any name should survive saving and reloading.

The constructor takes `default_name` and copies it into `strXML`. It then builds an `XmlDocument`, probably to parse that string as the filter's XML. An empty string is not a well-formed document, so that parse most likely throws. I'll return early when `default_name` is empty, before the document is built. The filter is then left unnamed and has no conditions. I still need to check that `filter_name` and `conditions` are set up before that point, so the early-returned object is usable and `conditions.Count` does not fail later.

The serializer concatenates `filter_name` straight between `<filter_name>` tags. Any & or < in a name corrupts the output. I'll pass it through `SecurityElement.Escape`, which needs `using System.Security`. I chose that over CDATA or rewriting the serializer with an `XmlWriter` because it fixes this one field without changing the string-building style or the output format. The loader probably reads the text back unescaped, but that still needs a look.

Tests should cover three things. An empty name must construct without throwing and give zero conditions. A name like "A & <B>" must serialize to well-formed XML. That name must also reload to the identical string.